Coins spawn at the wrong heights. When the spawn origin is not at zero, each step away from it adds the origin's height again on top of the configured gap, so coins land much further up or down than intended and can end up off-screen. Both single coins and rows of coins should sit exactly origin height plus or minus step times gap. A row of coins should also begin one coin width to the right of the origin rather than on top of it.

Both the single-coin and the bulk-coin paths compute finalPosition as originPointY plus or minus randomIndex times DistanceBetweenEachCoin, and then add or subtract a further randomIndex times originPointY. The comment even spells it out: origin 1, step 2, gap 3 gives 1+6+2 = 9. That extra term ties the spacing to wherever OriginPoint happens to sit. At origin zero it does nothing. At any other height it stretches the spread, so the lanes move as soon as the origin point moves. The intended spacing is step times gap from the origin, which is 7 in that same example.

The fix is to drop the extra term in all four branches, above and below, in both paths. I'll keep the rest of the formula, so the lanes are still symmetric and evenly spaced. I won't add clamping, because once the offset is correct the configured range is already the limit. In the bulk row the x offset currently starts at i*coinWidth, so the first coin sits exactly at OriginPoint's x. I'll shift the row to (i+1)*coinWidth so the whole row starts one width past the origin.

Other spawners probably use the same pattern. The updated test bounds enemy weapon heights to the origin y of 1 plus or minus 4 times 1.2, so those spawners need a look as well. A test should move the origin off zero and check that every spawned coin's y stays within origin ± maxIndex × gap. It should also check that the first coin in a bulk row is one coin width from the origin.